Some shared helpers used while wiring connections, VariableSvc.MergeState and UpdateFromToPathIfAnExpressionIsUsed, are getting one more trailing argument, and related calls elsewhere change the same way. Every existing caller must then state that argument outright. The connection-building code here should compile against the new signatures and behave exactly as it does today.

Right now the connection code calls VariableSvc.MergeState with the simulation, both connected variable groups and the two variables by ref. It does this after PopulateConnectedVariableReferences has resolved them. Before FindParameters runs, it calls UpdateFromToPathIfAnExpressionIsUsed with the connection type, the simulation and the four to/from path and split-position values by ref. Both helpers are gaining an extra trailing parameter, so these calls need it too. I don't know exactly what the new option does in each helper, so I'll check its semantics in the helper bodies. What I want here is to pass false, which I expect is the value that keeps the current behaviour.

I could give the parameter a default value and leave these calls alone. I'd rather write false at each call site, as the other touched files do when they pass null to VariableSvc.Resize and false to the element SetValue. That way every caller visibly opts out, and nobody picks up a new behaviour without noticing. A test should show that merging connected variable groups, and resolving expression-based connection paths, give the same states and parameter matches as before.